When the player taps the "get time" button in the system settings render page without owning the required card, nothing appears. The message window's quick-buy prompt for the card should pop up here, even after a scene switch. Players need it to get the card.

GetMessageUI<T> currently searches every live GUIBase with FindObjectsOfType. It keeps only those whose guiType is GUIType.MESSAGE and returns the first matching child component, including inactive children. The message window is probably closed when the scene changes. After that there is no MESSAGE GUIBase in the scene, so the lookup returns null and callers such as the quick-buy path silently show nothing. Scanning the scene harder would not help, because the window simply is not there.

My plan is to ask GameCenter.uIMng to generate the MESSAGE GUI. I call GenGUI with GUIType.MESSAGE and true, which I expect opens or reuses it. Then I take the first T from its children. If uIMng is null or GenGUI returns null, I still return null. What the true argument does inside GenGUI still needs a look. The settings-window test should load the "UI/MESSAGE" view. It should click GetTime before any card is in the bag and assert that MESSAGE/QuickBuy is active. Only after that should it push the item list and check the use request.